Metadata readings are stamped with the wall-clock time at the moment they are taken. In the metadata log this means a recording's readings carry absolute dates rather than their position in the sweep, and the sleep-based pacing only approximates their intended ticks. Each reading should instead carry its time in seconds: for a recording, measured from the recording's start, and for the live monitors, from their first reading.

Right now ReadDigitalMetadata(InputType) builds a DigitalMetaDataReading with DateTime.Now, and Timestamp is a DateTime. The metadata log's ComputeOwnResult computes each tick as i * interval and sleeps until it arrives, but the reading never learns that value. It ends up with whatever time the thread woke at, so log entries can't be plotted against sweep time. My plan is to make Timestamp a double in seconds and have the caller pass the time in, so the instrument layer doesn't need to know which clock is in use. That time has to be threaded through the facade's ReadDigitalMetadata, through SignalPathSetupContext.ReadDigitalMetadata(double), and into the log, which passes i * interval. I chose caller-supplied time over a stopwatch inside the instrument because the log's nominal tick is exactly the time it wants.

The idle monitors have no recording start to measure from, so I'll give them their own Stopwatch started with the object and pass its Elapsed.TotalSeconds. The existing tests construct readings with DateTime.Now and will need 0 instead. Anything else that reads Timestamp as a DateTime probably needs checking too. A test should pin down that the log's readings carry 0, interval, 2·interval, and so on, and that ReadDigitalMetadata returns the time it was given.